The full FBS cycle finishes without saving anything to Excel, even when the «Копии FBS в XLSX» setting is on. Copies of the cycle's marking codes should be written to XLSX, the same way «Заказ» copies are, so operators keep a spreadsheet record of the FBS codes they processed.

When the cycle completes, the code stops _fbsTimer, calls ShowFbsLive, and collects doneIds from the tasks' OrderId values. After that it logs success or partial completion based on res.Stage against FbsMsgDone. The _settings.FbsSaveXlsx setting is never checked at this point, so the cycle's codes never reach a file. «Заказ» copies already go through AutoSaveKizXlsx, so I'll call that same helper with the tag "FBS" rather than write a separate exporter.

Only tasks where HasKiz is true become rows. Each KizExportRow carries Kiz, Gtin, Name, LabelBarcode, the OrderId as a string, the sticker from StickerStore.Get for that id, a dd.MM.yyyy HH:mm:ss timestamp, and "FBS". I still need to check that the helper copes with an empty list, which happens when no task has a code. The save runs before the stage check, so partial cycles are exported too. A test should pin that nothing is saved when the setting is off, and that only coded tasks appear with their sticker values.